Signing a mail with the embedded logo leaves files behind in the temp folder. Each mail produces an empty placeholder file and a copy of the decoded image, and neither is ever removed. If the image cannot be decoded, the body still ends up pointing at an inline attachment that was never added. Customizing a mail should leave nothing on disk and should never produce a broken image reference.

A submission request whose mail cannot be looked up should also reliably fail, record one error and warn the sender by mail.

In the customization provider, `createAttachemntTempFile` calls `Path.GetTempFileName()`, which creates an empty .tmp file. It then writes the image to that path with "." and the format appended. Neither file is deleted. `createImageAttachment` passes the image path to `Attachments.Add` and sets the MAPI content id to "customLogoCid." plus the format. The body is rewritten to the cid reference before the attachment is created. So a bad base64 string makes `Convert.FromBase64String` throw after the body already points at a missing attachment.

I will create the attachment first and only then rewrite the body. Then an image that fails to decode stays embedded as it was. I will delete the image file in a `finally`, because the attachment holds its own copy, and a failing `Attachments.Add` must not leak the file either. I will also delete the placeholder right after the image is written. I could write straight to the `GetTempFileName` path, but then the attachment would carry a .tmp name instead of the image format, so I keep the second path.

The test should attach a small PNG data URI to a new mail and check three things. The body must become exactly the `cid:customLogoCid.png` tag. The image file, named after the single attachment's `FileName` in the temp path, must be gone. The placeholder, which is that name with the last extension stripped, must be gone too.

Alongside this, I want to pin down the failure path of `MailProcesser.SendEncryptedMail` for a `MailId` that is not a queue id. It should return false, leave exactly one error with code "EXCEPTION", and a new mail whose subject contains "could not be sent" should arrive in Alice's inbox. Whether all of that holds today probably still needs a look in the processer itself.